When the player is missing or gets destroyed, FriendController2 creatures stop wandering. They get stuck in the chase or attack logic because their stale distance still reads as "in range." They should fall back to wandering whenever there is no enemy target. FriendController1 has the same problem and needs the same fix.

Right now distanceToPlayer only updates while enemyTarget exists. With no target it keeps its last value, and it starts at zero. So `distanceToPlayer < detectionRange` holds before any target appears and after one is destroyed, and the code takes the attack/chase branch instead of wandering. The existing comment admits this and relies on the null and tag checks in the attack condition to stop anything from happening. But that only blocks the attack itself. The character never reaches the wander branch and sits idle. I'll check `enemyTarget != null` in the outer condition so that "no target" routes straight to wandering. I could reset distanceToPlayer to infinity instead, but that hides the intent and is easier to break later. MoveTowardsPlayer also calls SetDestination without checking the agent, and that call fails while the agent is off the NavMesh, for example while falling. So I'll guard it with isOnNavMesh.

FriendController1 gets the same two guards, checking player != null there. For tests, a FriendController2 boss whose player is destroyed mid-run should end up with a non-zero NavMeshAgent destination. The same should hold for a FriendController1 creature spawned after the player is already gone.